The card areas that lay cards out as a scrollable list have no test. Nothing confirms that an area with a limit on visible items shows only the cards inside its current window and hides the rest once the window is scrolled by an offset. Nothing confirms where the hidden cards end up or how far apart the visible ones sit. I want a test that exercises this through the real renderer manager with the scene's configuration and bounds services, so that a regression in windowing or spacing is caught before it shows up in a match.

The behaviour to cover is ListCardArea driven by a SimpleAxisArea layout. Its cards come from an entity's Children, maxItems caps how many are visible, and ItemOffset scrolls the window. The placements it produces are probably recorded in the RendererManager, which GetCards exposes keyed by each card's DataComposition, with a Show flag and a Transform. To reach that path the renderer needs a configuration factory and a render provider. So I need a small MonoBehaviour implementing IConfigurationFactory and IRenderProvider. It builds a VisibilityConfiguration composed with ModeData and HierarchyData and returns fixed bounds of 2 by 3 for every card. Fixed bounds make the expected spacing predictable, and I think that is better than mocking the manager itself, because the point is to check how the area and the renderer work together.

For setup I clear the Finder cache so the new services on the managers object are found. I build a lane entity with three child cards, each given a DataComposition. I set maxItems to 2 via reflection because it is a private serialized field. Then I assign Cards, run one frame through PlayerLoop.Frame so the area starts, and set ItemOffset to 1. Three cards against a window of two means exactly one card falls outside the window once it scrolls, so the test covers hiding and not just the unscrolled start.

The assertions to pin down: Show reads false, true, true in child order. The hidden first card is parked at the same position as the first visible card, not left somewhere stale. The two visible cards are 2 apart on x, which matches the bound width. I compare that gap with a tolerance to three decimal places to absorb float error. I still need to check whether parking at the window's first slot is the intended behaviour or just how it happens to work today.